When data files are marked for deletion, the deleted-marked-objects log records them at the file level instead of the data-file level. Marked data files should be logged as data files so their deletion is tracked and processed correctly. The method must also build cleanly against the repository's current return type.

LogMarkForDeletion fetches the latest FR_FileInfo_DataFiles rows for the given DataFileIds through fileInfoDataFileRepository.GetAllAsync. It then calls deletedMarkedObjectsService.LogDeletedMarkedObject with ItemLevel.File for each one. These are data files, and the ItemLevel enum has a DataFile member, so the level is wrong. Whatever reads the log probably uses the level to decide which table or handler applies, so the entries can be misrouted. The fix is to pass ItemLevel.DataFile. The script-file path uses ItemLevel.File too, and I probably need to check whether that is correct for scripts.

GetAllAsync probably returns a broader collection type now. The related script-file code already casts the result to List, so I do the same here instead of calling ToList. That keeps both places consistent, though the cast throws if the runtime type is not a List, and I still need to confirm that it is. A test should call LogMarkForDeletion with a few ids where only some rows are latest. It should check that LogDeletedMarkedObject is called once per latest row, with DataFileID, ItemLevel.DataFile and Title, and that the method returns true.